In the MDB common code, the variable that holds the "RelatedID" value taken from the entity map is called `hashing`, and a stray "// @230" comment sits before the Welding read. Both mislead readers. The code should read clearly without any change in behaviour.

Where the code looks up the RelatedPath, it reads "RelatedID" out of entityMap into a local named `hashing`. It then passes that local to GetNameAndTypeWithParent on the server-handling component. Nothing is hashed here, because the value is simply the related entity's ID. So I rename it to `relatedId` at the declaration, in the TryGetValue/IsNullOrEmpty check, and at the call. Later, before the try block that reads "Welding", there is a bare "// @230" marker. It says nothing to a reader, so I drop it.

This is part of a wider naming cleanup in neighbouring files. I keep the scope strictly local: no signature changes and no changes to control flow. The null/empty guard stays exactly as it is. Because only identifiers and a comment change, the build compiling is the main check. An existing test that resolves RelatedPath from a RelatedID, if there is one, should still pass unchanged.